In the swapped layout, where the local video fills the whole area and the remote video sits in the small inset, turning off local video display also hides the full-size local panel, which leaves the main area blank. Only the inset should follow the local-visibility setting; the full-size panel should stay shown, both in the normal window and in full screen. Separately, the borderless full-screen window sometimes opens away from where it was placed the first time it is shown, so it fails to cover the screen. It should open exactly where it is positioned.

In the swapped branches of the layout code, every call that places `localPanel` as the full-size background passes `isLocalVisible` to `SetVideoPanelPos`. That happens in both the amplified and the normal cases, on the toggle path around the full-screen switch, and on the resize path under `isChanged`. So when the user hides local video, the panel that fills the whole area is hidden too. The `remotePanel` inset in those same branches also takes `isLocalVisible`, and the comment next to it already says the remote inset follows that flag in the swapped layout. That means the flag is meant to control whichever panel sits in the inset, not the background panel.

My fix is to call `SetVideoPanelPos` for the full-size `localPanel` without the visibility argument, and to keep passing `isLocalVisible` for the `remotePanel` inset. The shorter call is already used in this file, so I am not adding a new overload. I still want to check that it leaves the panel visible, or makes it visible, and does not keep some earlier hidden state. If it only moves the panel, a panel hidden before a swap could stay hidden. I could instead pass `true` explicitly, but that repeats what the overload probably does already. Changing how the flag is computed would also affect the non-swapped branches, which are correct as they are.

The edge cases are the transitions. Going into full screen re-parents `localPanel` onto `fullWindow.Handle` at the `Screen.FromControl(this)` bounds. Coming back out calls `fullWindow.Hide()` and re-parents the panel onto `Handle` at `Width` and `Height`. The resize path re-applies the layout under `isChanged`. All five places need the same treatment. Otherwise the background could come back after one action and disappear again after a resize.

The second problem is the full-screen form. It is borderless, topmost and has no taskbar button. A WinForms form whose `StartPosition` is left at its default lets Windows choose the location on the first `Show`, so a `Location` assigned beforehand can be ignored. That explains why the window sometimes misses the screen the first time. Setting `fullWindow.StartPosition` to `FormStartPosition.Manual` during setup, next to the other `fullWindow` properties, makes the first show honour the location we assign. I still need to confirm where that location is set before `Show`, and that it uses the same screen's bounds.

A test should cover the swapped layout with local display turned off. It should check that `localPanel` stays visible at full size while `remotePanel` is hidden, both windowed and amplified, and after a resize. It should also cover leaving and re-entering full screen. For the full-screen window, the first `Show` on a secondary monitor should put it at the bounds of the screen returned by `Screen.FromControl`, not at a location the system picks.